The title scene tests check labels on screen but cannot tell whether a button is present and active when it has no visible text. The ending screen's return button and the Coloseum2 stage button go unchecked. Those two tests should assert that both buttons are actually on screen.

Right now the title story test only confirms that the scene becomes EndingScene before it taps EndingButton. The stage test checks the Start label in StageSelect and then taps Coloseum2. If either button were missing or inactive, the tap would fail with little explanation, and nothing checks that the screen offers the button at all. GameSession.Screen is gaining a way to list an active button with no visible label as "path: (button)", plus a colour when its label is not white. That lets these tests state the expectation outright rather than infer it from a tap.

On the ending screen I expect the whole screen to be exactly "CanvasEnding/EndingButton: (button)". An Equal check there pins that nothing else shows, including no stray coloured text. For the stage select a Contains check on "StageSelect/Coloseum2: (button)" is enough, because that screen has much more content. Neither expectation carries a colour suffix, so the button labels are probably white or absent, which I still need to confirm when I run the tests.